On the trader order form, typing a non-numeric price (letters, stray symbols, a double decimal point) makes the submit path throw an unhandled conversion error instead of telling the user. Bad input should be rejected with a friendly message and the cursor returned to the price field. A blank price should still mean "latest price".

Right now the handler trims txtPrice.Text and, if it isn't empty, calls Convert.ToDouble on it. Anything that isn't a valid number throws FormatException. That exception comes out of a button handler before reqT9540 is filled in, so the user gets a crash or a generic error dialog instead of a hint about what they typed wrong. The blank case is fine: price stays 0, which the comment says is how a blank price is sent, and the on-screen note tells the user that no price means the latest price.

I'll switch to double.TryParse inside the same non-empty check. If parsing fails, I show a message through CommUtil.ShowInfoMsg, focus txtPrice, and return before anything is sent. TryParse puts 0 in the out variable on failure, but since we return, that value is never used. A blank field skips TryParse completely because of the short-circuit, so it still sends 0. Tests should cover three cases: blank sends 0, "12.5" parses and the request goes out, "abc" shows the message and sends nothing. TryParse uses the current culture, the same way Convert.ToDouble did, so separator handling doesn't change.